In the achievement list setup in AchievementUIManager, the loop that builds one row per achievement calls each new row `prefab`, even though it is a spawned instance and not the `AchievementItemPrefab` asset it is copied from. This makes the loop easy to misread: it looks as though the code renames and moves the prefab asset itself. The cloning also carries an `as GameObject` cast that adds nothing. I want the loop to read clearly, with each row named for what it is. Row layout, naming and content must not change.

Right now the loop runs over every key in `achievements.GetChilds()`. For each one it instantiates `AchievementItemPrefab`, names the clone "AchievementItem" and parents it under `scrollableArea.contentContainer`. It places the clone at `init_y + height * index` with `height` at -320, then bumps `index`. After that it finds the title, body and percent `Text` labels and the trophy, block and fill sprites under the clone's transform. The local holding the clone is called `prefab`. The prefab field is `AchievementItemPrefab`, so the two names are close, and a reader can easily think the asset itself is being edited. That is the whole problem. Nothing is broken at runtime.

I'll rename the local to `achievementItem`. That matches the name the object gets in the hierarchy, and it sets it apart from the prefab field. Every use inside the loop body needs the new name: the name assignment, `SetParent`, `localPosition`, and the six `transform.Find` lookups. Any later use in the same iteration needs checking too, because a missed one would fail to compile. I'll also drop the `as GameObject` cast. The generic `Instantiate` returns the type it is given, so the result is already typed. That only holds if `AchievementItemPrefab` is declared as a `GameObject`, so I need to check the field's declared type first. If it is declared as `Object`, the cast has to stay.

The behaviour stays exactly the same. The instance name, the parent, the position formula, the point where `index` is bumped and the child paths all stay as they are, so the existing comments about row spacing and content length are still true. A test, or a quick check in the scene, only needs to confirm that the rows still appear with the same names, positions and filled-in labels as before.